The server-name extension code still refers to the host-name value of TSBSSLServerNameType by its old member name, sntHostName. The enum now uses ntHostName. The extension needs to refer to the current name so the project builds again, while encoding host-name entries exactly as it did before.

TElServerNameSSLExtension builds its payload by walking the entries of `_`. For each entry whose FNameType is the host-name type, it converts FName to UTF-8 and grows the result by the name length plus three header bytes. It writes the type byte, then a 16-bit length, then the name bytes. Two places refer to the enum member as TSBSSLServerNameType.sntHostName: the filter comparison and the byte cast written at result[oldLen]. The enum is probably now defined with ntHostName, so both references need the new name. I could add a compatibility alias in the enum instead, but that keeps two names for one value. It is simpler to use the new name here.

This is a rename only. The numeric value cast to a byte should stay the same, but I still need to confirm that the member keeps its numeric value, because a changed ordinal would silently change the bytes on the wire. Other users of sntHostName elsewhere, such as parsing code or callers that set FNameType, probably need the same update. A test should encode one host name and check the type byte, the big-endian length, and the UTF-8 bytes, and check that entries of other types are still skipped.